The enabled-state values read from the device for DensiMass and batch flow are checked against a bare literal 0 in many places in EasySetup, Parameterize and Operate. The meaning, "this feature is switched off", is not visible at the check, and nothing ties it to the device's on/off definition. The checks should express "off" in the project's own on/off vocabulary so they read clearly and stay consistent if that definition is ever revisited. Behaviour must not change.

In this file two methods build output option masks from valDensi and valBatch. One sets arrFreqOctet, arrPulseOctet and arrLogicOctet, and the other sets only arrLogicOctet. Every branch asks whether a value equals 0. The same pattern is repeated in several other files wherever PrimaryCalcs_DensiMassEnabledState or PrimaryCalcs_BatchFlowEnabledState is read through DTMHelper.GetUIntObjectValue. The project already has an OnOffMode enum with TC_OFF, and the code means "off" when it tests for 0, so I compare against (uint)OnOffMode.TC_OFF. The values are uint, so the cast keeps the comparison free of enum-to-integer mismatches. I prefer this to a local constant or helper in each file: it names the device meaning at one shared source.

The semantics must stay exactly as they are. Only the off value gates features, and any nonzero value still counts as enabled. I should confirm that TC_OFF really is 0. If it were not, every mask would silently flip. I also keep the comparison as equality to off, not equality to some "on" member, so that unexpected nonzero values still behave as on. Every other == 0 and != 0 check on these two states, across the EasySetup, Parameterize and Operate views, gets the same treatment, including BatchFlowOnOffChanged. A test should cover all four densi/batch combinations and assert the resulting frequency, pulse and logic masks. It should also include a nonzero value other than 1 to pin the "any nonzero is on" rule.